Nothing checks that coins collected during a run still count when the player quits from the pause bar instead of dying. Those coins should be added to the player's total, saved, and still be there on the next start. Otherwise players could silently lose coins.

I want a run in which coins are certainly collected. A new player's first run starts with "wait 1", "tap btnOkLeng", "tap btnClickMenu4". I wait until Org's numerPietra reaches -1, then set WnetrzaId to 4 and IloscPozWnetrz to 3. The comment I'm keeping there says that makes the first floors coin rooms, the way Org's draw would. After the two tutorial taps, two touches with 1.6-second waits should smash through floors. I read End.CollectedCoins and require it to be above zero. Without that check, a zero total would pass trivially.

Then I tap btnPauza and btnKoniecG and wait 7 seconds for the end screen to settle. I assert that org.TotalCoins equals the collected amount. This relies on a new player probably starting with no coins. Last, g.Restart() must load the same TotalCoins, which proves the value was saved and not just held in memory. Both comparisons are float equality, but the value should be copied unchanged, so exact equality is fine.